The shot-planning design tools each report a different tool mode, for example Blast, MCModeData, PointToLocate, Point, CLICK or NoPropagateMode. That is inconsistent because they all belong to one design workflow. The section view select tool, and its sibling design tools, should all report a single common design mode so they are classified and handled uniformly.

Right now SPSectionViewSelectTool sets _ToolType to ToolMode.Blast in both its default constructor and the BarButtonItem constructor. The related tools in this namespace do the same sort of thing with different values: SPSectionTool and SPSimplePatternTool use Blast, SPProfileTool, SPPackRowsTool, SPMonitorPointTool and SPPatternTool use MCModeData, and SPRowTool and SPRelabelDuplTool use PointToLocate. LineOffsetTool and ReferencePointTool use Point, SPSimpleRowTool and SPSurveyStationTool use CLICK, and SPHoleMeasurementTool uses NoPropagateMode. These look like leftover classifications rather than a deliberate grouping. I'm assigning ToolMode.Design in both constructors of each tool. I'm not overriding a property per class, because every tool already sets the field in its constructors.

In this file only _ToolType changes; the name, hint and allowMeasure handling stay as they are. Several sibling tools also switch from base(button, null, null) to base(button), so those base constructors need to line up. Any code that branches on the old mode values probably still needs a look. A test should construct each tool through both constructors and assert that ToolType is Design.